The grid filter helper gets several operators wrong. IsContainedIn is backwards: it checks whether the filter text sits strictly inside the cell value, away from both ends. It should check whether the cell value is contained in the filter text. IsLike and IsNotLike treat whatever the user types as a regular expression. Typing "." or "(" changes the match, and a malformed pattern throws. A numeric cell filtered with no value always fails, even for IsNotNull. A null cell paired with a non-string filter value crashes on a cast. Filtering should behave as users expect and never throw.

Today ApplyFilter sends strings and nulls to ApplyTextFilter with a hard cast of filterValue to string. A null cell in a numeric column filtered with something like IsNull and the number 5 therefore throws InvalidCastException before any rule is applied. I will switch to an "as string" conversion, so a non-string filter value becomes null. IsNull on a null cell can then answer true without needing the filter value. I leave the comment in place that explains why nulls take the text path, since that routing does not change.

For numbers, ApplyFilter returns false whenever filterValue is null. That is right for comparisons like IsEqualTo, which the existing test with 2.5 and null pins down. It is wrong for IsNotNull: a number is certainly not null. It also seems wrong for None, which I read as "no filter" and so should let the value through. I will return true for exactly those two operators when filterValue is null, and false otherwise. I prefer this to converting null to a double, because Convert.ToDouble(null) gives 0 and would quietly compare against zero.

IsContainedIn currently demands that the value contain the filter text and neither start nor end with it. That is an odd "strictly interior" rule and not what the operator's name says. "Value is contained in filter" means the filter text contains the value, so I will reverse the test in both the text and the numeric branch. The numeric branch works on ToString of both sides. The comment example has to be replaced as well: "ab" against "abc" is true, and "abc" against "b" is false.

IsLike and IsNotLike build a Regex straight from the filter text. That lets users write patterns, but it is the wrong contract for a grid filter that users type plain text into, and a stray bracket throws ArgumentException. I will keep using Regex and run the text through Regex.Escape, which turns the match into a literal substring search. Swapping to Contains would give the same result, but escaping keeps both branches the same shape and the diff small. The matching stays case-sensitive, as it is now. I update the comment that warns about special characters, and I apply the same change in the numeric branch, where "." in a double's string form would otherwise match anything.

The existing tests encode the old behaviour, so they have to change. The IsContainedIn cases become "ab"/"abc" true and "abc"/"b" false. The regex case "a1c" with "^a\\dc$" goes away. In its place I test "a[1]" against "[1" being true, which would throw as a regex, and "abc" against "a.c" being false, which shows the dot is taken literally. I also add a null cell with IsNull and 5 returning true, which guards the cast fix, and 5 with IsNotNull and null returning true. The 2.5 IsEqualTo null case still has to return false.

Alongside this, the date range filters now take the midnight after the end date as an exclusive bound, using Date so a time part in the picker doesn't shift it. The text filter method's setFilter builds its panel before writing to the box. Both get their own tests in the same test class. Neither touches this helper.